The method that downloads the price-adjustment header and detail temp data holds a SqlTransaction that is never disposed. On an exception or early exit it is left hanging, along with its connection resources. The transaction should always be released when the method ends, whatever the outcome.

Right now loSqlTransaction is declared without an initializer at the top of the method. It is presumably assigned somewhere inside the try block. The finally block only nulls out references such as poAdjPri and never disposes the transaction. If an exception is thrown after the transaction begins, nothing rolls it back or releases it. It then lingers until garbage collection, which can hold locks on the temp tables. Even on success the object is never disposed.

I want to dispose it in the existing finally block, guarded by a null check, because the exception may come before BeginTransaction runs. For that check to compile, the variable needs a definite assignment, so I initialise it to null. A using block would also work, but the transaction is probably created partway through the try and shared across several steps. Restructuring around that is riskier than a guarded Dispose. Disposing an uncommitted transaction rolls it back, which is the behaviour I want on failure. Disposing after a Commit or Rollback does no harm. A test should force a failure after the transaction starts and check that the tables are not left locked. Another should check that the method still fails cleanly when the exception comes before any transaction exists.